Two stock problems need fixing. The sale availability check, when asked to look at all warehouses at once (warehouse id 0), does not pool stock across warehouses. A sale that the combined stock covers gets flagged, or one that exceeds it slips through. Separately, the OperKind 11 goods-movement detail report shows a zero buy price for kind-134, code-1 operations because it reads the wrong price column. Both should give correct figures, since users rely on them for sales warnings and movement reports.

In the Kind = 1 branch of the virtual-stock query, rows are copied into #Virtual with their own GInvID. The rest of the routine probably groups or matches on GInvID. So with @InvID = 0 each warehouse's balance is still judged on its own rather than summed. The smallest fix is at the insert. When @InvID is 0, I write the empty GUID in place of GInvID, so every row falls into one bucket and later logic needs no change. Other @InvID values keep the real GInvID, so per-warehouse checks behave as before. I still need to look at whether anything downstream joins #Virtual back to a warehouse table by GInvID. If it does, the empty GUID would drop those rows there.

In SelectGardeshKalaDetail for OperKind 11, the branch that takes OperKind 134 with OperKindCode 1 fills PriceByBuy from VaredePrice. On those rows the value sits in SaderePrice, so the column has to come from SaderePrice. That makes PriceByBuy non-zero where it was zero. The other union branches stay as they are.

For tests, I'll extend the existing warehouse scenario. I store an extra kind-133 entry of 2 in the other warehouse. A sale of 8 checked with InvID 0 should then produce no warnings, since 6 here plus 2 there covers it. A sale of 9 should report a shortfall of " -1" in the second result's EDesc, which pins the exact boundary. The report test should stop checking only PriceBySale. It should compare (PriceByBuy, PriceBySale) pairs, so the 134 row's buy price of 330 is checked and not silently left at zero.